This sequence class no longer builds against the current data object library and the updated IComExecutable interface. The track-mode and authentication-mode enum members it refers to no longer exist under those names. The NextDevice event now carries a status string. LogFileName is now an interface member. The class needs to compile and behave as before: convert tracks only when switching between the account-style and password-style simple track modes, and clean up boxes and user lists per authentication mode. Until then, this sequence cannot be used in the build.

Right now the class compares SimpleTrackMode against ETrackModeSimple.RemoteAuth and LocalAuth, and it switches on EAuthModeSimple.UserNameNPassword, UserNumberNPassword and LocalAuth. Those names are gone from CAuthSetting. The sibling sequences are already moving to the new vocabulary: ETrackModeSimple.Account, Password and None, EAuthModeSimple.None and UserAuth, and EEditFlag.Appended and Registered. So this file fails to compile on the enum references alone. It also declares NextDevice with no parameters, while IComExecutable.NextDevice now takes ByVal sStatus As String. And LogFileName does not carry the Implements clause that the interface now expects.

The track conversion keeps its meaning under the new names. The old RemoteAuth is the mode where the track name is the credential. The existing comment says the name takes the old password and TrackInfo is emptied, so it maps to Account. LocalAuth maps to Password. That matches how another sequence already writes the same rule: convert only on an Account↔Password switch, and when the new mode is Account, copy TrackPassword into TrackName and clear TrackInfo. I keep the early Return for every other pair of modes, so any other transition still leaves the tracks alone. The loop body stays as it is, and only the mode test changes to Account.

For the authentication cleanup in the Select Case, the new EAuthModeSimple has only None and UserAuth for these cases. The previous two-value case, UserNameNPassword and UserNumberNPassword, collapses to UserAuth. I'm following the pattern CAuthRestoreWriteLocal uses and listing UserAuth twice in that Case, so the mapping stays visible. The LocalAuth case also becomes UserAuth. I have to be honest about what that does in VB: Select Case takes the first matching branch. With both branches testing UserAuth, the later one, which handles private group boxes, will not run for that value. That is a behavioural difference from today that still needs a look. Probably the enum needs a distinct member, or the branches need to be told apart by some other setting. I don't want to paper over it in this pass. The goal here is a clean build under the new names, and that open point should be followed up.

I am choosing to map names one for one rather than restructure the mode logic. The other sequences in this namespace are getting the same mechanical rename, and diverging here would make them harder to keep in step. For the interface changes, I give NextDevice the sStatus parameter and add Implements IComExecutable.LogFileName to the existing property. Its body still returns an empty string when myLogger is Nothing. PauseProgress here already has a Boolean parameter, so it needs nothing.

Elsewhere, any code that raises NextDevice in this class must pass a status string, and handlers attached to it elsewhere need the new signature. I still need to search for RaiseEvent NextDevice and AddHandler sites. I also need to check that the other IComExecutable members this class exposes carry Implements clauses, as CAuthRestoreWriteLocal now does for Device, DeviceManagementInfo and ExecuteResult.

A test should pin down the track conversion in both directions. Switching Account to Password and Password to Account converts every track. Switching Password to Account sets TrackName from TrackPassword and clears TrackInfo. Any other pair of modes leaves tracks untouched. For the cleanup, None should leave boxes and lists unchanged, and UserAuth should clear UserCollection. A further test should record which branch UserAuth actually reaches, so the shadowed group-box branch shows up as a known behaviour. The tests should also confirm that NextDevice delivers its status string and that LogFileName returns an empty string without a logger.